Column headers built on this shared header element do not redraw when the mouse enters or leaves them, so a themed header never shows its hot-tracked look. Headers in the tree and list view controls also need a common way to choose their drawing style and whether they draw a side separator line. The tree and list view depend on this behaviour.

Right now the class has only a constructor that passes the parent and the left/right and up/down adjustment flags to its base. It keeps whatever mouse enter and leave handling the base class has. If nothing invalidates the element when the pointer crosses it, the hot state is never repainted. I want this fixed once in the shared header base, not in every derived header. So I'm adding protected virtual properties that derived headers can override: one for theme mouse tracking, one for needing a separator, and one for the header style. Tracking and separator default to false, and the style defaults to HeaderStyle.Default.

Because tracking defaults to false, plain unthemed headers keep their current behaviour and get no extra repaints. The enter and leave overrides call base first so the element's hover state is updated before the Invalidate. I still need to check that HeaderStyle is an existing type in this namespace. I also need to update the tree and list view header elements to override these properties. A test should pin down that an element reporting tracking invalidates on both enter and leave, and that a default one never does.